The field that remembers which presentation the slide thumbnails were last exported from is named as if it held a slide name, though it holds the presentation's name. Anyone reading the thumbnail refresh check is misled about what is compared. Give it a name that matches its contents, with no change in behaviour.

The string field strPreviousSlideName is assigned ppWindow.Presentation.Name just before all slides are exported into the image list. The activation handler then compares it with the current ppWindow.Presentation.Name, and also compares the image count in slidePicker.imageListSlideImage with Presentation.Slides.Count. This decides whether the thumbnails must be rebuilt. Nothing in it is a slide name, so the name suggests a per-slide check that does not happen. The comments at both sites already talk about presentations, which makes the mismatch plain. I'll rename it to strPreviousPresentationName.

This is only a rename, so I'll leave the comparison logic alone. That includes the CompareTo call, the skip during bPowerPointerFirstStartUp and the slide-count condition. The field is private, so the declaration, the assignment in the export routine and the read in the activation check should be the only uses. I'll still search the project for other references before building. No test is needed beyond confirming that it compiles. Switching between two open presentations should still trigger a thumbnail rebuild exactly as before.